In the cash register window (Caja › Ver actual › Nuevo), the new-operation dialog may have fields hidden or overlapping, or an importe box that takes no typed amount, once Mono scales the form. A user must see every field and be able to save the amount they type.

The operation dialogs derive from frm_opeBase. Its designer sets AutoScaleDimensions, and the derived designers set it too. Under Mono the form is probably scaled once for each form in the chain that sets it, so the controls end up larger than their panels. Buttons and radio options also get sizes from their text, and these can overlap. The result is a txt_importe whose visible part is cut off, or fields covering one another. Our existing tests only set TextBox.Text directly and never saw this. So I drop the base-class AutoScaleDimensions and give btn_guardar, btn_cancelar, rb_ingreso and rb_egreso fixed sizes.

For the test, I drive the real path. I open frm_caja for the current caja, find it through ctrlFormsCajas, and click btn_agregar. In the dialog I collect Formas.Tapados and type "1500" with Escribir. Escribir clicks where the box actually shows and then sends WM_CHAR keys. Then I save. The test should pin down that the caja then has exactly one operation, with Importe 1500, and that nothing is reported as tapado.